When a ship dies, its right-click context menu stays open and keeps pointing at the dead ship; it should be cleared. The ship controller also no longer compiles against the current subsystem API, which blocks building the game.

In OnDeath, the controller checks ContextMenu.targetShip == this. But targetShip holds a Ship, and this is a ShipController. Both are probably UnityEngine.Object, so Unity's equality operator compiles and quietly returns false. The target is therefore never reset. Ship.DeathAnim does the same check with this, where this is the Ship. The controller should compare against its own ship field instead. I'm keeping the ContextMenu.instance guard so a missing menu is still skipped.

Further down, in the capture path, the code stores ship.GetAllSubsystems() in a Subsystem array. That getter now appears to return a List<Subsystem>, so the local needs to match. The foreach that ends each repairCooldownTimer works the same on either type. Other classes use [ContextMenu] as an attribute, and those references now need to be qualified so they don't clash with the game's own ContextMenu class. A test should kill the ship that is currently the context-menu target and check that ContextMenu.target becomes null.